A new account runs the tutorial in silence. Starting the tutorial stops all music, and nothing starts the tutorial's own background music afterwards. The tutorial should play its own music from the camp-choice screen onward, without the city's or the map's tracks, so that a new player's first session has sound.

When FTEModule starts, it reads the begin save point, hooks OnPost, and creates the FTE GUI. FTEStart has already stopped all music by then, and nothing starts the tutorial track, so the new player sits in silence. The fix belongs in FTEModule's start, right after CreateFTE, where a call to App.SoundMgr.PlayFteBgm starts the tutorial clip. The city and the map must not play their own music while the tutorial runs. That guard is probably in the other files and still needs a look, because otherwise their music would override bgm_fte as soon as those screens load.

For the test, I extend ANewAccountStartsTheTutorialInTheCity. Once the "Choose Your Camp" title appears, it asserts that Show("Main/SoundMgr") contains an AudioSource with clip bgm_fte. That is the earliest screen where the music must be playing. I also update the test's summary comment to say the music plays from the camp screen on.